The gateway code reads ISA100 attributes using bare numbers. Examples are attribute 1 for the methane and propane process values and 67 for the UAPMO diagnostic status, and elsewhere raw object, attribute and status codes appear too. Nobody can tell what these numbers mean without the spec at hand, and a wrong number would slip past review unnoticed. These accesses should name the object and attribute they target, so the code documents itself and stays easier to maintain.

Right now the PvMethane and PvPropane getters call Decoded.PickSpecificType with the object id already given as eIsaZalleNoObjectIds, but the attribute is the literal 1. DiagStatusObj picks attribute 67 from the UAPMO object. Those literals are the only thing here that doesn't say what it is. The object ids are already enum members, so the cleanest fix is to express the attribute ids the same way. For the process values I use the analog input's Value attribute, and for the diagnostic status I use UAPMO's DiagStatus attribute. Both are cast to ushort because that is what PickSpecificType takes. Behaviour must not change. That only holds if eAnalogInputAttr.Value really equals 1 and eUapmoAttr.DiagStatus really equals 67, so I'll check the enum definitions rather than assume. Defining named constants locally would also work, but it would scatter the meanings across files instead of keeping them next to the object enums.

The same cleanup belongs wherever raw ids appear. The energy-left read on UAPMO attribute 103, the version read, the concentrator's ObjectAttributeIndexAndSize at 3/6 and the SimulationDiagStatus write at 120 all use raw numbers, as do status checks against 0 that should compare with the named success codes. A test should decode a sample publish packet and confirm that PvMethane, PvPropane and DiagStatus come out exactly as before. Ideally it also asserts the numeric values of the enum members used.